The HTML and XBRL export compares each cell's bottom border against the spreadsheet library's line-style enum by its full name, while the cell classes are moving to consistently typed style and orientation values. The comparisons should follow that typing so cells with a double bottom line still get the "bottomBorder" class in both export paths.

In two places the text-box rendering checks whether a cell's BottomLineStyle equals SpreadsheetGear.LineStyle.Double. If it does, it adds the "bottomBorder" class, once on htmlWriter for `cell` and once on the XBRL body writer for `cellClass`. Elsewhere the cell class's Orientation is being compared directly with RightAngleRotation rather than through int casts. This suggests the cell properties are being retyped, and BottomLineStyle probably follows. I write the comparison as plain LineStyle.Double so it resolves to whatever LineStyle type the property now carries. Keeping the fully qualified library name could fail to compile or compare the wrong enum. I still need to check which LineStyle the name binds to in this file and add a using if one is needed.

Both branches have to change together, or one export path drops the border. A test should render a cell with a double bottom line through each path and expect "bottomBorder". A single or absent bottom line should get no class.